The stock business code no longer compiles. Several entity type names used unqualified here, namely Funcionario, PDV and Usuario, no longer resolve cleanly from inside the Business namespace. The checks on user-dialog results still compare against ResultadoComunicacaoUsuario.ctcuOk, which the current user-communication result type no longer exposes. Sibling business classes hit the same problem. The file needs to build again against the current Data entities and the current dialog-result type. Every existing behaviour must stay exactly as it is, especially the cancel paths in the stock-transfer and remaining-balance flows.

Today this stock class refers to entity types by their bare names. Funcionario appears in both AlterarEstoqueProduto overloads and in RecuperarLocalEstoqueReferenteProdutoAtendente. PDV is the type of the DetachedCriteria in ConsultarEstoqueAtualReferenteCoberturaPDVEspecifico, and Usuario is what SolicitarLiberacaoAtravesSenha returns in the stock transfer authorisation. Produto is already written as Data.Produto in the same signatures. That suggests the bare names now probably collide with, or fail to reach, something else visible from Melnorel.RenlaZa.Business, and the compiler can't settle on the Data entity. The other business classes changing alongside this one show the same symptoms, with Conveniado, Veiculo, Requisicao, Pagamento, Pessoa and Servico all getting the Data prefix.

The second break is in the dialog-result checks. Three places compare RetornoComunicacaoUsuario.Resultado against ResultadoComunicacaoUsuario.ctcuOk. Two are after ApresentarTelaTransferenciasLocalEstoque and ApresentarListaOpcoes, and one is after ApresentarTelaAcompanhamentoEmissaoCuponsSaldoRemanescente. In the sibling business classes changing alongside this one, the result is being compared against Data.Interfaces.TiposRetornoComunicacaoUsuario.OK, so that is the current type and member. The ctcu-prefixed enum is what breaks the build here.

I'll fix it by qualifying each ambiguous entity reference as Data.Funcionario, Data.PDV and Data.Usuario, and by switching the three comparisons to TiposRetornoComunicacaoUsuario.OK. RetornoComunicacaoUsuario itself stays unqualified in this file. It is used that way in these methods, so the file probably already has the Data.Interfaces namespace in scope, and TiposRetornoComunicacaoUsuario.OK should resolve the same way. I still need to confirm that when I build. One alternative is a block of using aliases at the top of the file. That would hide the ambiguity in one spot, but the neighbouring classes handle it by prefixing with Data. at each use, and I'd rather match them so all the business classes read alike. Renaming whatever clashes in Business would touch far more code and isn't needed to get the build back.

The main thing to get right is keeping each comparison's direction. The transfer-screen check and the option-list check both use "not equal to OK". When the result isn't OK they set canceladoPeloUsuario to true and return, and that early exit has to stay. The coupon-emission check uses "equal to OK": the OK branch does nothing, and everything else falls into the else branch that handles printing that didn't complete. I have to swap only the enum member and leave each operator alone. It is also worth checking that TiposRetornoComunicacaoUsuario has no value that used to map to ctcuOk under another name, so the non-OK paths still catch the same cases. The null check on the authorising user stays exactly as it is.

The Funcionario parameters are part of public signatures, including the short AlterarEstoqueProduto overload that forwards with null, false, false. Qualifying the type doesn't change the actual type, so existing callers that pass a Funcionario entity should still bind. Any caller in another file that has the same bare-name problem will need the same prefix. I'll build the whole solution rather than just this file to catch those.

Most of the proof is that the solution compiles. Beyond that, I'd want tests on the transfer flow with a stubbed ComunicacaoUsuario. A non-OK result from the transfer screen, or from the remaining-balance option list, should set canceladoPeloUsuario and stop. An OK result from the coupon-emission screen should take the no-op branch, and anything else should go down the fallback path.